Both `ManagerForm` constructors fill the product and work-team query combo boxes from the `EMasterDataType` values. They cast the values array to a typed array and then immediately treat each element as a plain `Enum` again. The cast adds noise and does nothing. I want the population code simplified so it is easier to read, while the combo boxes keep showing exactly the same descriptions in the same order.

Right now, each of the four spots calls `Enum.GetValues(typeof(EMasterDataType))`, casts the result to `EMasterDataType[]`, then runs `.OfType<Enum>()`, maps each value through `GetDescription()` and sets the resulting array as the `DataSource`. `OfType<Enum>()` already works on the non-generic `IEnumerable` that `Array` implements. It yields each boxed value as `Enum` whether or not the array was first seen as typed. The explicit cast is redundant: the items come back in the same order either way, and each is handed to `GetDescription()` as an `Enum`. I'll drop the cast and call `.OfType<Enum>()` straight on the `GetValues` result, in both constructors and for both combo boxes, so the four copies stay identical.

I considered `Cast<EMasterDataType>()` or the generic `Enum.GetValues<T>()`. The first would reach the `Enum` extension only through implicit boxing, which gains nothing over `OfType<Enum>()`, and the second depends on the target framework, which I'd have to check. Pulling the repeated block into a helper would also be reasonable, but I'm keeping this change minimal.

A test should assert that both combo boxes, under either constructor, list the `EMasterDataType` descriptions in declaration order, and that `SelectedIndex = 0` still selects the first one.